The editor code that builds R-group logic and writes atom radicals still checks for a "standard" application mode, while the rest of the editor now distinguishes only Isis and Ixlarix modes. The behaviour tied to that mode (frequency "*" R-group logic, dropping logic for single-use labels, and keeping the raw radical value) should apply in Ixlarix mode. This keeps R-group and radical handling consistent with the other editor tools.

The R-group logic routine compares `renderer.Mode` against `ApplicationMode.StandardMode` in three places. The first decides whether an existing logic item is dropped when a label is used on one atom or fewer. The second gates creating a new `RgroupLogicItem` when `occurenceFreq > 1`; it is skipped only in that mode when `attachmentNumber` is not 1. The third picks frequency "*" with the count as occurrence. Further on, the radical code keeps `atom.Radical` unchanged only in that mode. The mode set appears to have narrowed to Isis and Ixlarix. The sibling R-group tool already ties the frequency "*" branch and the occurrence-update branch to `ApplicationMode.Ixlarix` and the occurrence dialog title to Isis. So `StandardMode` is probably gone or no longer meaningful, and these checks would fail to build or never match.

I map every `StandardMode` check here to `Ixlarix`, not Isis, so this file agrees with that sibling logic. Each condition's shape stays exactly as it is, including the `attachmentNumber == 1` exception and the else-branch for other modes. The nearby comments still say "standard mode" and probably deserve rewording later. A test should pin down three things. In Ixlarix mode, a label used on two atoms with more than one attachment creates no new logic. With a single attachment, it yields frequency "*" and occurrence "2". In Isis mode, the other branch runs and radicals are converted rather than copied.